In Siege Mode each new wave is meant to be a fifth stronger than the one before it. It is not: the wave that actually comes usually has more hit points than its target. Later waves may therefore grow less than a fifth, or not at all, and the game fails to get harder.

StartSiegeModeWave adds unlocked enemy types in turn, summing their HitPoints into hitPoints, until the wave reaches siegeModeWaveTotalHitpoints. The last enemy added usually pushes the sum past the target. The target is then raised by a fifth of itself, not of what the wave really holds. When this wave's overshoot is larger than that fifth, the next wave can end up with the same enemies as this one. Growth comes out uneven and can stall. The fix is to base the next target on this wave's real total: set siegeModeWaveTotalHitpoints to hitPoints plus hitPoints / 5. I will update the summary comment to match.

One edge case: integer division gives no growth when hitPoints is below 5, though enemies probably have far more than that. A test can play a siege level with PlayLevel, let one wave start, and use LevelField to read siegeModeWaveTotalHitpoints. It should check that the value equals the summed hit points of that wave's enemies plus a fifth of that sum.